Some names in the WebUI controllers do not match what they hold or do. The local in ListaPuntosDropDown is named as if it held a department query, but it holds the 0–10 points list. An email helper called for jury assignments is named for evaluators. Both should be renamed so readers aren't misled.

ListaPuntosDropDown builds an in-memory list of PuntosModel entries, each pairing an integer Value with a string Indice, from 0 to 10. It wraps them in a SelectList using "Value" and "Indice" with the selected point, and stores that in ViewBag.puntos. The local is named departamentoQuery, probably copied from a department dropdown helper. It is neither about departments nor a query. I will rename it to listaPuntos and update its one use in the SelectList constructor. The list contents, field names and ViewBag key stay as they are.

In the other controller, AsignacionEvaluadorEmail sends the jury-member assignment template and takes an AsignacionJuradoToEmailModel. Renaming it to AsignacionJuradoEmail and updating the call inside the try block keeps the two consistent. Both are private, so nothing else should reference them, but a quick search is worthwhile. Behaviour doesn't change, so a successful build plus the existing dropdown and email paths are enough to check.